The recipient management model no longer builds against the updated gateway client. Its FundTransfer response alias still points at the BeneficiaryManagement namespace, but the fund transfer DTOs have moved. The alias needs to follow them so the model compiles and keeps mapping fund transfer responses as it does now.

This file uses namespace aliases for the gateway DTOs it maps: BillPaymentResponse, GtwcClearingNetwork, FundTransferResponse and Payment. The gateway client has reorganised its RequestResponseDto namespaces. Across the model, other types also resolve elsewhere now: DefaultAccount replaces QRPay.DefaultQRAccount, BankBranch needs full qualification, and an enum member is renamed to PaymentOneTimePassword. FundTransfer now sits directly under RequestResponseDto rather than under BeneficiaryManagement. The alias is the one place this file ties code to that location, so I repoint it there. Every FundTransferResponse.X reference then resolves with no edits at the call sites.

I leave BillPaymentResponse pointing at BeneficiaryManagement. I still need to confirm that BillPayment really stays there, because I'm only assuming it does. I also need to check that the member names under the new FundTransfer namespace match what this file reads. A build is the main check. A mapping test that populates a recipient from a fund transfer response would confirm the fields still carry over.